Custom symbol mappings are too rigid. Today the only user override is a "key=value" file that must list every symbol exactly. Users also want JSON prefix-based mappings that act as a catch-all for symbols no built-in format recognises. Exact key=value entries must still win over everything, and the built-in Touchance and K-Way formats must still handle the symbols they already handle.

Today the mapper tries strategies in a fixed list: the key=value file strategy first, then Touchance spot, the Touchance "HOT" future format, K-Way (any symbol containing '1'), and a default that returns the symbol unchanged. The comment above the list says the custom strategy always accepts, but its CanHandle only checks whether the key is in the table, so the comment is already wrong. I want each strategy family to hold its concrete formats as nested types. CustomSymbolMappingStrategy becomes a partial class with the existing file logic moved into KeyValueFile. The HOT logic moves into TouchanceFutureSymbolMappingStrategy.HotContract, the '1' logic into KWaySymbolMappingStrategy.NearMonth, and the pass-through into DefaultSymbolMappingStrategy.PassThrough. The outer names can then carry new behaviour. I still need to check that each outer type implements ISymbolMappingStrategy in its other file.

Order is the whole point. The key=value file goes first because it only accepts the symbols it lists. The JSON prefix mapping accepts every symbol, so if it went at the top it would shadow every format after it. It has to sit after the format strategies, and only PassThrough follows it. Both custom strategies hold FileSystemWatchers, so both must be disposed on ProcessExit. Tests should check four things: a listed key=value symbol wins over a HOT or '1' symbol, HOT and near-month symbols still map as before, an unrecognised symbol reaches the JSON prefix mapping, and the list order stays as described.